Indexing a `_Strings` collection from C# does not work: `strings[i]` will not compile, and callers have to write `strings._Item(i)` even though `_Item` is the COM default member at dispatch id 0. The wrapper should expose the lookup as a normal C# indexer, so collection access reads naturally.

Right now `_Strings` declares `_Item` as a plain method with `DispId(0)`. It is hidden via `TypeLibFunc(0x40)`, and the interface carries `DefaultMember("_Item")`. That attribute helps reflection and late binding, but C# only allows `x[i]` on a declared indexer. I will replace the method with a get-only indexer and keep `DispId(0)`. The `MarshalAs(Struct)` parameter and `BStr` return marshalling stay, with the return attribute moving onto the getter. `IndexerName("_Item")` makes the compiler emit `DefaultMember("_Item")` itself, and declaring that attribute explicitly alongside an indexer is a compile error, so it has to go.

The same conversion is needed wherever `_Item` is the default member. That includes `StringsClass`, `Layers` and `_LayersClass`, and probably other collections, which are worth a look. On the extern class members the `MethodImpl` flags move onto the getter. A test should check that `strings[0]` compiles and returns the same BSTR that `_Item(0)` did, and that the emitted member is still named `_Item` at dispatch id 0.